The older version of the execute-script request holds its parameters typed as the latest script parameter class. When the script parameter family gains a newer version, that old request shape changes with it and no longer matches what older servers expect. Each older request version should keep script parameters at a fixed version that fits it.

The older request class declares Parameters as a list of ScriptParameterDTO. The converter that fills it maps every parameter through DtoConverter.ConvertToCompatible<ScriptParameterDTO>. That ties the old request to whatever ScriptParameterDTO currently is. Once the parameter family is versioned, with the newest shape as the plain name, an older request would serialize parameters in a shape its server may not know.

The fix is to pin the older request's list to the first parameter version, ScriptParameterDTOV1, and to convert each element to that type. I convert per element rather than retype the list in place, because each parameter is its own family and has to go through its own converter. The Select still throws if Parameters is null. The initializer default is kept, so that should not happen. I also make ExecuteScriptRequest partial, probably so the rest of its members can sit in another file. Its converter key and base class stay the same.

A test should take a latest request, convert it down, and check that every element of Parameters is a ScriptParameterDTOV1 carrying the same data. A second check: old-version JSON should read back as the latest request with the latest parameter class.